The endless-battle wave banner spawns with empty digit slots and no animation clip. It cannot show a wave number or time its own display. It should have its clip, know which sprite draws each digit, and know which renderer holds each of its two places.

Right now BattleEndless spawns Wave and only fills its "numbers" and "num" fields with fresh serializable arrays of 10 and 2 entries. Every entry is left blank. No digit sprite is assigned to any of the ten number entries, and neither place entry points at a SpriteRenderer. The Animation component has no clip either, so whatever drives the banner off the clip's name or length has nothing to read. I give the Animation a clip named "wave" with a length of 2 s. I fill each of the ten entries' "num" from the Numbers() sprites. Then I wire the two place entries from Digits(w, "wave", 2).

The ordering is the subtle part. Digits returns the renderers in the opposite order to what Wave's num array expects, so I assign them reversed, tens first. I build the arrays locally, fill them, and only then Set them on the component. That is clearer than setting them and poking through the component afterwards. A test should check three things: the clip name and length, that numbers[i] holds digit sprite i, and that num[0] is the renderer Digits returns last.